Trying to use a special the player has not bought only logs "should buy first", but afterwards no special can be started for the rest of the fight, even ones the player owns. An unowned attempt should be a harmless no-op that leaves specials usable.

In InvokeSpecial, the guard checks that no special is running, that Timer is above zero, and that GameManager.Instance.CanHit is true. It then sets isSpecialAlreadyRunning to true before asking IsGotSpecial whether the special is owned. If it is not owned, the method logs "Cannot use ... - should buy first." and returns with the flag still true. Every later call then fails the first guard, so one tap on an unowned special locks out all specials. I could move the ownership check ahead of setting the flag. The smaller fix is to clear isSpecialAlreadyRunning on that early return, which keeps the documented order of "flag first, then ownership." I'll update the summary comment to match.

The owned path, with its button lock and animation, stays as it is. A test should set a special's charge to zero and trigger its SpecialButton. It should then check that the "Cannot use GoldMultiplier - should buy first." message was logged and that isSpecialAlreadyRunning is false.